The input script runner uses a one-letter helper named `F` to turn script tokens into floats. It shows up in waits, mouse moves, touch positions and action values. Anyone reading the command handlers has to scroll down to learn what `F` means, and the name says nothing about its culture-invariant parsing. I want the helper to have a descriptive name so the command code reads clearly. Script behaviour must stay exactly the same: the same commands, the same number format, the same results.

Right now `InputScript` has a private static `F(string s)` that calls `float.Parse` with `CultureInfo.InvariantCulture`. It is used in several places. The `wait` command uses it for the duration passed to `EngineHost.Run`. `mouse move` uses it for both coordinates. `touch` uses it for the optional position when more than four words are given. `Value` uses it for the two parts of an "x,y" Vector2 and for the plain-number fallback after `bool.TryParse` fails. The logic is fine; the problem is the name. A single letter hides the one detail that matters, which is that it always parses with the invariant culture.

I'm renaming it to `ParseFloat` and keeping it a private static expression-bodied method. I could have inlined `float.Parse(..., CultureInfo.InvariantCulture)` at each call site. That would spread the culture argument across about eight places and invite someone to drop it later. One named helper keeps the invariant parse in a single spot. Since the method is private, no code outside this class can be calling it, so only the uses inside this class need updating. The compiler will catch any I miss. In the same batch of cleanups, `InGameGui` drops a redundant `as InputInterface` cast. That is unrelated to this helper.

Edge cases don't change. Comma-separated input is still split before parsing. Values like "true"/"false" still become booleans. A malformed number still throws from `float.Parse`. A test should run a small script with a wait, a mouse move, a touch position and an action value written with a decimal point, ideally under a culture that uses a comma as the decimal separator. It should confirm the values come through the same as before the rename.